The Consumed and Balance challan report does not match what the returns now save. For Form 144, a quarter saved through the return with a deductee row tied to a challan should appear in the report for that quarter. The report should count the tagged deduction as used and show what remains of the challan's tax as balance. Today the report reads from places the return no longer writes, so the row can be missing or show wrong figures. Users rely on this report to see how much of each deposit is still free, so it must agree with the saved return.

Today frmChallanReport builds per-quarter table names for form 138, such as TDS138_Form24QChallan_<year>_<quarter> and TDS138_Form24QTDS_<year>_<quarter>. It joins the deduction table's ChallanNo to the slip's SrNo and sums TotalTDSDeposited as the used amount. The return screens now keep challans in the shared TDS_ComputationChallan table. Deductee rows go into a year table such as TDSForm138_SalaryTDSTransaction_<year>, which carries a Quarter column and points at its challan through TagedChallanID. That is why the report no longer agrees with the saved return. The Form 144 branch probably reads the old quarterly names in the same way and needs the same move to TDSForm144_NonResidentTDSTransaction_<year>, but I still need to confirm that in its branch.

I keep the per-quarter loop and the result shape, so the grid columns stay where they are. Only the sources change. C.ChallanID is aliased as SrNo, C.Other as Penalty and C.ModeOfDeposite as Mode. The used amount becomes SUM(TotalTDS) grouped by TagedChallanID, filtered by assessee, return type and Quarter = the loop's quarter. Balance stays as C.TDS minus the used amount, so interest and fees are not counted in it. I could have rebuilt the report around one year-wide query with the quarter as a column. Keeping the loop changes less, and the "All" mode keeps its existing meaning.

There are edge cases. TDS_ComputationChallan always exists, so the existence check that skips quarters now rests on the year table alone. The challan table is shared across forms and quarters, so its rows probably also need filtering by assessee, form and quarter. Otherwise a 144 report could list another form's challans or repeat a challan under every quarter. I need to check that part of the query. A challan with no tagged rows must still appear through the LEFT JOIN, showing 0 used.

The test drives the real path. It first deletes this deductor's rows from the Form 144 year table and TDS_ComputationChallan. It then fills a Q1 Form 144 deductee with tax 5000 and saves with F5. Next it prepares the challan from the return and raises its deposit to 8000 under section 195. Finally it opens the report for 2026-2027, Original, All quarters, form 144. The test pins exactly one row, quarter Q1 and challan number 12345, which is probably what the challan helper enters. It also pins used 5000 and balance 3000, and requires that the only message is "Data load successfully."